The emitter that translates Teradata numeric pictures to Snowflake SQL rounds the operand's magnitude half to even in two separate places. The unresolved-operand path and the threshold/clamp path each build the same ABS, MOD-by-two, FLOOR/ROUND expression inline, with the explanation split between two comments. That makes it easy for the two copies to drift apart, and any fix would have to be made twice. I want one shared definition of this rounding that both paths use, with the generated SQL unchanged and the reason for the workaround written down once.

Today `BuildForUnresolvedOperand` takes `ABS(operand)`, tests whether `MOD(magnitude, 2)` equals the `EvenIntegerHalf` literal, and picks `FLOOR(magnitude)` on a match or `ROUND(magnitude)` otherwise, all wrapped in `IFF`. The later method that computes the clamped magnitude (the one that builds `minimumValue` and then `LEAST(GREATEST(...))`) rebuilds the same `IFF` with the same pieces and then casts it to NUMBER. The two expressions match node for node. Only the comments differ: one explains the MOD test, the other explains why `ROUND` with HALF_TO_EVEN cannot be used.

The need is simple duplication. Both paths have to agree on how a halfway value rounds, or a picture could render one digit string while the width or threshold logic reasons about another. I'll pull the expression into a private static helper, `RoundMagnitudeHalfToEven(operand)`, that returns the `IFF` expression. Each call site then becomes a single call. The second site keeps its `CastSpecification` to `SqlTypeAlias.Number` around the helper's result, because that cast is specific to the clamp: it hands `GREATEST` and `LEAST` an exact operand. I considered folding the cast into the helper, but the first path uses the rounded value uncast, before its own bound check, so the cast has to stay at the second site.

The comments need to be redistributed. The fact that ROUND's HALF_TO_EVEN mode accepts only fixed-point input, not FLOAT or character operands, belongs with the helper, so its summary will say it works for any numeric or character operand. The note about values exactly halfway above an even integer also moves into the helper. At the clamp site I keep only what is local: the cast to NUMBER alone would round half away from zero, which is why the magnitude is rounded first, and the cast keeps the clamp from shifting the value. The comment about the 1-followed-by-19-zeros bound in the first method is unrelated and stays where it is.

Edge cases are unchanged because the SQL is unchanged. Negative operands go through `ABS` first. A value like 2.5 gives MOD 0.5, assuming `EvenIntegerHalf` is that half, so it floors to 2. A value like 3.5 gives MOD 1.5, so `ROUND` takes it to 4. Character operands still reach `ABS` and `MOD` with implicit conversion, exactly as before. The helper builds a fresh tree on each call, so the two paths share no mutable nodes, the same as the inline versions.

Existing tests that compare the emitted SQL for both paths should pass unchanged, and that is the main thing to confirm. If coverage is thin, a test should pin the exact text for a halfway value above an even integer (floored) and one above an odd integer (rounded up), for a negative operand, and for a FLOAT operand on both the unresolved path and the clamped path. That way any future change to the helper shows up in both places.